The helper that builds the HTML page for a calendar day uses style variables named rtl, ltr, center, general, general2 and rtl_lang. These names describe neither what each one styles nor what it holds. In the left-to-right branch, "rtl" holds justified text, "ltr" holds right alignment and "center" holds left alignment. A comment has to explain which variable goes with which block. Anyone changing the layout for one section can easily edit the wrong string. Please give these values clear names based on what they style. The generated HTML must stay exactly the same for both right-to-left and left-to-right languages.

The method picks six strings based on `language.isRTF` and passes them to one large `String.Format` template. Five are inline CSS for the scripture, reference, title, text and daily reading blocks. The sixth is the DOCTYPE line, which sets lang (and dir in the RTL case). The names come from some alignment idea that no longer fits. In the RTL branch, "ltr" is `text-align:left;direction:rtl;`, and "center" is right-aligned. In the LTR branch, "rtl" is justified, "ltr" is right-aligned and "center" is left-aligned. Only "general2" is actually centred, in both branches. Part of the comment above the return statement exists only to say which slot is which.

Renaming by alignment would not help, because the alignment for a section changes between branches. The scripture block is right-aligned in one branch and justified in the other. The one thing that stays fixed is which part of the page a value styles. So I am naming them by role: `scriptureStyle`, `referenceStyle`, `titleStyle`, `textStyle` and `dailyReadingStyle`. The DOCTYPE string becomes `doctype`, since it is not only about RTL; the LTR branch fills it from `language.code`. With these names, the slot-mapping comment is no longer needed. I will keep only the note that doubled braces emit literal CSS braces, because that still explains the template.

The risk is in the format call. It uses positional slots {0} through {16}, and the template indexes into the argument list. The variables must stay in the same order: doctype, fontfamily, scripture style, size, scripture, reference style, info size, reference, title style, title size, title, text style, text size, text, daily reading style, info size, daily_reading. Every branch assigns all six variables before the return, so the definite-assignment rules still hold. The language-specific code between the declarations and the return, such as the Arabic-prefix digit check and the Telugu case, uses none of these names. I still need to look through that section to be sure nothing in it refers to the old names.

Nearby code has the same naming problem. The view that builds labels for a calendar day calls the scripture label "calendarDayTitleLabel" and the reference label "calendarDayDateLabel". Renaming those to scripture/reference/title/daily reading keeps the label code and the HTML code using the same words. Other unclear locals can be fixed the same way: the HTTP response variables called "...Stream", a dialog result called `isNotOk` that is true when the user picks install, and a loop variable called `iter`. All of these are naming changes only.

A test should make sure the output is unchanged. Render one RTL language (Arabic, where the DOCTYPE carries `dir="rtl"`) and one LTR language. Compare the full HTML string with what the current method produces. Then check that each block's inline style matches its section, for example that the reference div gets left-aligned RTL styling in the Arabic case and right alignment in the LTR case.